Two lead filters give wrong results. When "4th Suit Bid By Same Side is Artificial" is on, a raise of partner's artificial fourth-suit bid still counts as "bid and raised by leader's side". And "Opening lead was a hit / No" keeps boards with no third hand, as if the lead missed. Both filters should judge only on real information.

RaisedSuit returns true as soon as a seat of the given side makes a raise in the suit. It never checks that partner's earlier bid in that suit counts as a real bid. In an auction like 1C-P-1H-P-1S-P-2D-P-3D, 2D is the fourth suit, and ReadAuction probably sets it aside when the artificial option is on. Yet 3D still makes diamonds look bid and raised. I will add a condition that the raiser's partner actually bid the suit, using BidSuit on PartnerOf(SeatOf(Call)) with false as the last argument. I expect that to respect the fourth-suit exclusion, but the exact meaning of that argument still needs a look. A test should load this auction with leads DA and HA and try both radio buttons with the option on and off. With the option on, neither lead survives. With it off, "Bid and raised" keeps DA and "Not bid and raised" keeps HA.

IsHit currently returns false when PartnerHand is null. So a board with no third hand passes the "No" choice of the hit filter, which it cannot really judge. Instead of picking a value there, IsHit should assume a partner hand. The caller should reject the board whenever the Yes/No filter is active and PartnerHand is null. A test row with an empty third hand should then drop out under both "Yes" and "No" but still pass when the hit filter is not in use.